Ordering capture points by angle around their centre gives a scrambled order when the points straddle the ±180° longitude line, so shapes drawn from them come out wrong. The order should be correct there too, while the original point objects are still returned.

The sort computes the centroid from `normalizedPoints`, or from `center` if one is given. It then measures each point's angle with `GetAngleDegrees` using the point's own raw longitude. Near the antimeridian the raw longitude of a point can sit about 360° away from the normalized centroid, so its angle is meaningless and the order breaks. There is a second bug in the method that builds `points2`. Inside its branch it fills `points2` and then falls through to `return points`, so the shifted copy is thrown away and callers never get it. My guess is that this is the normalization step that feeds `normalizedPoints`. I will return `points2` from inside that branch.

For the sort, I keep returning the original point objects, because callers probably expect them and not shifted copies. I pair each point with its normalized twin by index, order the pairs by the normalized coordinates, and map back to the originals. This depends on the normalization keeping both the count and the order, and that needs a check. Tests should cover a polygon crossing 180° and assert the expected order of the original objects. They should also show that a polygon away from the antimeridian sorts as before.